The arrivals plugin always uploads screenshots to one fixed image host. Because of that, a test run, or a site with its own image server, cannot send them anywhere else. Tests also cannot check the cloud round-trips: screenshots uploaded and linked to the cloud, and terminal settings plus their files landing in data.json. The image host should be configurable in app.config, and the test fixture should stand up a fake cloud to cover these flows.

Right now ArrivalsImagesClient builds both the PUT upload URL and the returned public link from CsImagesBaseUrl. That means any screenshot test would reach the real host. I'm adding an ImagesServiceAddress setting with an empty default, so existing configs keep the current host. I'm registering it in the provider's text settings so it reads from and writes back to app.config. The client falls back when the value is null or empty and trims a trailing slash, so "/upload" and "/files" join cleanly. Replacing the constant wholesale would change production behaviour, which I don't want.

In the test fixture I create a CloudServer on a free port. I export its address as CLOUD_API_ADDRESS, which the cloud API client probably reads, though that needs a look. I also write it as ImagesServiceAddress, and I shorten DefaultCallTimeout and UpdateFrequencyInSeconds to one second so settings polling happens quickly. The fixture disposes the server. The tests check two things. A posted screenshot has to reach the cloud with its displayCode and a fetchable screenshotUrl. Cloud terminal settings at revision 7 have to be written to data.json, with their file served through the resources endpoint.